The floor-creation tool in the Revit add-in forgets the user's choices every time it is reopened. The floor family, whether selected floors should be joined, whether doors are taken into account, the boundary location and the offset from the floor all reset. These choices should persist between sessions, like the other tool options already do.

The settings class already keeps several user-scoped values with defaults, such as UiTagModel, each exposed as a typed property over the indexer. The floor tool has no such entries, so whatever the dialog shows is lost when it closes. I follow the same pattern and add five user-scoped properties. FloorFamily and BoundaryLocation are strings defaulting to empty. JoinSelectedFloors and TakeDoorIntoAccount are bools defaulting to "False". OffsetFromFloor is a double defaulting to "0". Keeping them in this class, and not in a separate config file, matches how the existing options are stored and gets per-user scope for free.

An empty FloorFamily or BoundaryLocation probably means no choice yet. The floor dialog and command still need a look so they fall back to a sensible family or location instead of failing. The matching entries in the settings designer or app config likely need the same names and types. The floor UI has to read these values on open and save them on close. A test should check that a round trip keeps each value and that the defaults come back as written.